The imposition editor's touch command menu code-behind imports project namespaces it never uses and has no overview of what the control is. It should carry only the imports such a markup-only view needs and a short description, so the file is easy to read and depends on nothing extra.

Right now ImpositionEditorCommandMenuTouchView only calls InitializeComponent in its constructor. The markup defines the whole layout. Yet the file imports TalviTec.PPSP.Controls, Framework, Job.ViewModels and Job.Models. None of them are referenced. The base class is already written fully qualified as TalviTec.PPSP.Controls.UserControl, so even the Controls import adds nothing. These stray imports suggest a tie to view models and models that the control doesn't have. I'll swap them for the standard System.Windows and System.Windows.Controls pair and keep the base class spelled out as it is. I'm not shortening it to a relative name, because that would depend on namespace resolution for no gain.

I'll add a brief header saying the layout lives entirely in markup and the constructor loads it. I'll also bring the body to the usual code-behind template: tab indentation, the standard "Required to initialize variables" comment, and an explicit this.InitializeComponent() call. Behaviour must not change. The generated partial still supplies InitializeComponent, and the class name and namespace stay the same so it keeps matching the markup's x:Class. The check to pin down is that the project builds and the control still constructs and loads its layout.